The rule-matching loop keeps track of the rule being processed in a local variable with a cryptic abbreviated name, `crrRule`. It is hard to read, especially in the catch block that builds the error message naming the failing rule. Give it a clear, descriptive name so the code is easier to follow. Behaviour must not change.

In the regular-expression and pattern/replace dictionary search, a local is declared as null before the try block. Each iteration of the rule loop assigns it the current `rule`. If anything throws, the catch block reads it to build a message with the collection name, style name, rule order and additional description, and passes that to `StyleGuardTrace.Log`. The name `crrRule` is unclear at a glance and could be misread as "error rule" or "correct rule". What it actually holds is the rule currently being checked, so `currentRule` says exactly that.

This is a pure rename. The variable still has to be declared outside the try so the catch can see it, so I keep the declaration where it is. I only touch its declaration and its six uses: the assignment in the loop, the null check, and the four property reads in the format call. The format string and the error-logging path stay identical. I'll check that no other local in this method already uses `currentRule`, which would shadow it or fail to compile. A test isn't really needed beyond confirming the build succeeds and the error message still names the failing rule.